The generic state machine should stop carrying game-specific data such as the active game state, which belongs to the game session. After this split, the setup state must still hand over to the active game state, from both the manual and the random setup paths.

Today State_Setup reads activeGameState straight off its stateMachine reference, both after manual setup (pause, "press_space" alert) and after PlayRandomSetup spawns random nations and cities. Once that field lives on the game-specific subclass rather than the base state machine, the base-typed reference no longer exposes it, so these two calls stop compiling.

The smallest fix is to cast stateMachine to Session at both call sites. I could reach for Session.Instance instead, as the colour picker does for selectedNation, but the cast keeps the transition tied to the machine this state actually belongs to rather than a global lookup. The catch is that if State_Setup ever runs under a machine that isn't a Session, the cast throws, so this state now assumes the game scene. Other states that read activeGameState or other fields that moved probably need the same treatment and still need a look. A test should confirm that both setup paths leave the machine in the active game state.